The synchronous ETransport wrappers hang when they are called from a WinForms UI thread. This affects the message-list lookup, the upload and the status check. Callers in desktop forms use them directly, and the app freezes for good. They should return normally on the UI thread, the way they do on a background thread. The token dialog should still be shown when a token is needed.

Today each ETransport sync method blocks with .Result on its async twin. These are GetListaMesajeAsync with retry-on-reject, UploadAsync and GetStareMesajAsync. On a UI thread the caller's WindowsFormsSynchronizationContext is captured, so every continuation after an await queues back to the thread that is sitting in .Result. That is a classic deadlock. The shared helper next door gains RunSync, which clears the synchronization context for the duration of the call and restores it in a finally block. The part before the first await, including the token dialog, still runs on the calling thread, and everything after it resumes on the pool. I'm routing these three wrappers through it rather than adding ConfigureAwait(false) throughout the async chain, because that would touch every await and could break code that needs the UI thread after an await. Wrapping in Task.Run would also be wrong here, because it moves the dialog off the STA UI thread.

The SPV wrappers get the same treatment. A test should run on an STA thread with a WindowsFormsSynchronizationContext and call SPV.GetListaMesaje and ETransport.GetStareMesaj. It should assert that both return, and check the expected "Nu exista mesaj cu id_incarcare=999" message. The UI test thread should be a background thread so that a hang cannot keep the test process alive.